In BossAct16, the two effect-spawning methods name their local variables knightEffectPrefab and knightEffect. The first loads the Critical prefab, the second (PlayHitParticle) loads the Ray prefab, and this boss is not a knight. The names look copied from a knight script and mislead anyone reading or reusing the code. I want the locals in both methods to have neutral names that fit what they hold: a loaded prefab and its spawned instance. Nothing the player sees should change.

Both methods follow the same pattern. They shake the camera (only in the Critical one), load a prefab from Resources, offset the boss's position on y, and shift x one way or the other depending on whether localScale.x equals 1. Then they instantiate the prefab at that point and parent it under CharacterPanel. PlayHitParticle then starts StopHitParticle. The only thing wrong is the names. knightEffectPrefab holds either Critical or Ray, and knightEffect is just the spawned object. Neither has anything to do with a knight.

I'll rename them to prefab and instance in both methods. Those names describe their role without repeating the resource path, so they stay correct if someone swaps the loaded resource later. I could name them after the effect instead, critical and ray. But each method already says what it loads in the Resources.Load string, and matching names would have to change with it. I'll leave vecEffectPos alone because its name already fits. I'll also leave the offsets, the localScale.x == 1 comparison, the parent lookup and the coroutine name untouched, so behaviour stays the same. The sibling boss scripts get similar local renames. The names are local to each method, so no callers or inspector bindings depend on them.

There isn't much to test beyond compiling. A quick in-editor check should confirm that the critical and hit effects still appear at the same offsets for both facing directions, still end up under CharacterPanel, and that the hit particle is still stopped by its coroutine.